When the selected remote user leaves without being destroyed, the view drops the selection, so the user is not shown again on rejoin. The "left" image should stay over the user until they return, and must not linger over another user picked afterwards.

Right now `OnUserLeft` hides `_unpublishedImg`, shows `_leavedImg` when the user is not destroyed, and then always calls `UnselectUser`. That empties `_userId`, so the rejoin handler's id check can never match, and the returning user is not shown automatically. The doc comment on `OnUserLeft` even describes this. I would rather keep the selection for a user who only left than add a separate "last left user" field the rejoin path has to consult. In that case I clear the texture and set `_selectedUserScreenRawImage` to clear so no stale frame remains, then return early. A destroyed user still goes through `UnselectUser`.

Keeping the selection means `_leavedImg` can now survive into the next selection. So `UnselectUser` has to hide both overlay images itself. Selecting another user probably passes through it, which would clear the overlays. The list side also needs to report a deselect when no neighbour can take the selection. A test should let Bob leave, check the Left image shows, select Ann, wait for her video, and assert the Left image is gone.